The tray icon's "Monitor..." entry needs real coverage. Choosing it should bring up the Tag Monitor window on a thread of its own. The window lists the tags currently in range and shows the log with the newest line at the top. Choosing the entry again should hide the window. When the application exits and the UI manager is disposed, the monitor's thread must end and the window must be disposed. Today nothing checks any of this end to end through the actual tray menu, so a monitor that never opens, never hides or leaks its thread at exit would go unnoticed.

The existing tests set up a fresh `clsSettings` in `modMain.Settings`. They use a `UiThread` helper to create and run UI objects. They poll with `DeviceProcess.WaitUntil` and drive the desktop with `XDo.Run`. I want a test in the same style that goes through the real tray menu rather than calling the show method directly. The point is to prove the user's path works: a right click on the tray icon, then a left click on "Monitor...". I create the `UIManager` on the UI thread. Then I send `XDo.Run` a right click (`click 3`) at the tray icon position and a left click on the menu item's position. I check for an open, visible form titled "Tag Monitor" in `Application.OpenForms`.

A tray menu does not always pop up on the first try, so the click pair goes in a small helper that retries. It pauses after the right click so the menu can render. It waits a few seconds for a caller-supplied condition, and the whole attempt is bounded by an outer timeout. The same helper serves for hiding, where the condition becomes the captured form no longer being visible.

The monitor lives on its own thread, so every read of its list view and log box goes through `fMonitor.Invoke`. I find `lvTags` and the `ScreenLogListener1` list box by name. Then I publish one tag through `ApplicationMessenger.DispatchSharedTagListUpdated` with a known EPC and count 2, and log a line through `Valtatia.Logging.Log.LogInfo`. I wait until the list view has exactly one item and the first log entry ends with that line, which pins down the newest-first ordering. Then I check that the first column shows the hex EPC and the second shows "2".

For shutdown, I dispose the manager on the UI thread, as Exit does. The monitor thread isn't exposed publicly, so I read the `UIManager` private instance field that holds it by reflection. The assertion is that the form is disposed and the thread is no longer alive. Disposing must therefore end the thread synchronously; otherwise the check would be racy. That is worth confirming in `UIManager` when I look at its dispose path. If that field does not exist yet under that name, the manager needs it, or the test's lookup has to match whatever name holds the monitor thread. The click coordinates depend on the test display's tray layout, so they belong only in the helper.